In CreateRoad, createNewRoad declares road_go and destroy_road_script on one line and assigns them on the next. That is noise, and it matches a pattern that is being tidied across the traffic and terrain scripts. I want these locals declared and initialised together so the method reads cleanly. Its behaviour should not change.

Right now createNewRoad advances newpos.z by roadlength and instantiates road at newpos with no rotation. It declares a GameObject road_go with no value and assigns the Instantiate result on the following line, then does the same for the DestroyRoadOnCarPass component. Finally it sets roadMaterial from getRoadMaterial. Each split declaration carries nothing but an extra line. I'll fold each one into a single initialised declaration and keep the explicit types rather than switching to var, which stays consistent with the neighbouring scripts being cleaned the same way.

The order of calls stays the same: position update, Instantiate, GetComponent, material assignment. So there is no behavioural edge case to think through. If the prefab lacks DestroyRoadOnCarPass, the null dereference happens exactly as before, and that is outside this tidy-up. Nothing else depends on these local names. A test only needs to confirm that a spawned road piece still appears roadlength further along z and receives the material from getRoadMaterial.